Two spots in PlatformManager look up the UIRoot through FindObjectOfType and then cast the result back to UIRoot, even though the generic call already returns that type. The extra cast is noise. The code should read cleanly and behave exactly as it does now.

In Init and in the screen-reversal block, the code calls UnityEngine.Object.FindObjectOfType<UIRoot>() and follows it with "as UIRoot". The generic overload already returns a UIRoot, so the "as" cast can never change the value or make it null. It only clutters the code and suggests a conversion is happening when none is. I'm dropping the cast at both call sites. I'm not caching the root or changing how it is found, because that would touch behaviour and is beyond a tidy-up.

Nothing else in the logic changes. The fit flags are still copied in Init. The swap still runs only when _defalutUIFitWidth differs from _defalutUIFitHeight, and it still uses _isReversalScreen. If no UIRoot exists, the null result and the failure when root is dereferenced stay exactly as before. No new test is needed. Existing behaviour should be confirmed unchanged, and the file only needs to compile.